The collision solvers are hard to read and review because their local variables carry meaningless names such as num, num2 through num9, length2 and vector3Int. The code for cushion rebounds, ball-to-ball exchanges and impulse responses does careful fixed-point arithmetic, and you cannot tell which value is a speed, an overlap or a spin axis without tracing every line. I want each local to be named for what it holds, with the nearby comments kept in step, so the physics can be checked and tuned with confidence. Simulation results must stay exactly the same.

The cushion path reflects Actor1's velocity about the normal and scales it by CushionBounciness over 1000. It then replaces the spin with an axis perpendicular to the new velocity, scaled by the old spin's length over 2000. The trouble is that this old spin magnitude sits in a variable called length, and the axis in one called vector3Int. ResolveDynamicCollision is worse. It takes the relative velocity, projects it onto the normal as num, and bails out when num is above 0. When num is exactly 0 it builds a push-apart speed from num2, num3 and num4. Then num5 through num9 hold the normal speeds, the exchange and the two asymmetric shares. The impulse resolver in the other solver file follows the same pattern with num, num2, num3, num4 and vector2Int2.

The cause is only naming. The logic itself is fine and the comments already explain it, but the comments have to stand in for names the variables lack. One comment in the impulse resolver even refers to num4 by name, so a comment can mislead as soon as a name changes. I'll give each local the name of the quantity it holds. In the dynamic solver that means relativeVelocity, relativeNormalSpeed, radiusSum, overlap, halfOverlap, normalSpeed1 and normalSpeed2, exchange, share1 and share2, spinAxis1 and spinAxis2, and speed1 and speed2. In the cushion path I'll use oldSpinLength and spinAxis, and temp in SwitchValues. In the impulse resolver I'll use restitution, inverseMassSum, impulse and normalImpulse. Two lengths need different names: in the cushion path the value is a spin magnitude, while in the dynamic path it is a velocity magnitude.

The code invites more than renaming. The cross-product-then-Normalize step for a spin axis is repeated three times and could become a helper. The class also declares FORCE_ASYMMETRY_MODIFIER = 50, while the body still uses the literals 1050, 950 and 50. I'm deliberately not doing either here. Everything is integer arithmetic, where the order of multiply and divide decides the truncation. A helper or a constant substitution would need its own careful equivalence check, so mixing it into a rename would make the review harder. Pure renaming keeps the diff mechanical, and any behavior question can be ruled out line by line.

The edge cases to watch are all about keeping expressions exactly as they are. I must not reorder operands such as spinAxis1 * speed1 / 2000 or Math.Max(share1, 2) * Actor2.Mass * Normal / 1000. The overlap parity trick (overlap += overlap & 1) must stay as written. So must Math.Max(overlap / 2, 1), the parity check on the ID sum before SwitchValues, and the final halving of angular velocity. The early returns on a positive relative normal speed, and on a zero inverse-mass sum in the impulse resolver, stay unchanged. The ref parameters of SwitchValues must still point at the two shares.

Besides the two solver files, I'll update the comment in the impulse resolver so its worked example names impulse instead of num4. The other comments describe quantities rather than variables, so they can stay as they are. Nothing outside these methods should reference locals. The public signatures of ResolveDynamicCollision and ResolveCollision, and the private SwitchValues, keep their names and parameters.

A test should lock in the numbers the comments already promise, so any accidental reordering shows up. An overlap of 7 should round to 8 and give each ball a speed of 200 along the normal. With masses 1, normal speeds 1000 and 0, and an odd ID sum, Actor1 should end at -50 and Actor2 at 950. An even ID sum should swap the shares. In the impulse resolver, an approach speed of -500 with inverse masses of 1 should give an impulse of 260 and a change of 26 along the normal. It is also worth asserting the resulting spin vectors and the Sliding state, because those depend on the renamed axis and speed values.